Two places in this form fail. A record's photo is decoded from Base64 into a Bitmap on `pBoxFoto` that still relies on its source stream, which is closed while the image is still in use, so drawing or saving it can fail. An empty Gruppen value also throws during list trimming instead of being handled. Both should work without errors.

Right now the Foto column is decoded into bytes, wrapped in a MemoryStream, and passed straight to `new Bitmap(stmBLOBData)`. That Bitmap is then assigned to `pBoxFoto.Image`. GDI+ needs the source stream to stay open for the whole life of a Bitmap built from it. The existing comment says the stream is closed while the Bitmap is still in use, so later painting or saving can fail. Keeping the stream open would tie its lifetime to the picture box. `Clone()` would likely still share the stream. So I read the stream into a temporary Bitmap inside `using`, then build `_img` with the `Bitmap(Image)` copy constructor. That copy owns its pixels, and the stream can then be closed.

The Gruppen block only skips trimming when the value is exactly ",". An empty string gets through, and `Substring(1, …)` on a zero-length string throws ArgumentOutOfRangeException. I add an empty-string check to the same condition. What the later "In (...)" filter does with an empty value still needs a look.

Tests should cover two things. First, a loaded photo still draws and saves after its stream is closed. Second, an empty Gruppen no longer throws.